The weekly online leaderboard entry in DiffButton shows the wrong name. A player who has set a display name gets a random "玩家NNNN" label, and a player without one gets their raw PlayFab ID. It should show the real display name when one exists, and fall back to a generated player label otherwise.

In DiffButton, the first PlayerLeaderboardEntry sets onlineWeek.text with a ternary. The condition is !string.IsNullOrEmpty(entry.DisplayName), but the branches are the wrong way round. A non-empty DisplayName produces "玩家" plus UnityEngine.Random.Range(1, 9999), while an empty one produces entry.PlayFabId. The real name is never shown, and anonymous players have their internal ID exposed. The fix is to keep the condition and change the branches: show DisplayName when it is present, and use the random "玩家" label only as the fallback. I do not want to negate the condition instead, because keeping the positive check next to its own value reads more clearly.

The rest stays as it is: the "\n" separator, StatValue with " 只", and the PlayerPrefs cache under "stored_" + pfrecord + id. One side effect is that the random fallback label gets cached, but the same anonymous entry can still show a different number each time it is fetched. A test should check that a named entry shows its DisplayName and that an unnamed entry shows a "玩家" label, never the PlayFabId.